When paging in more invoices or draft invoices fails, the failed page is skipped. The next scroll asks for the page after it, so those records never appear, and the user gets no error message. A failed page should be retried on the next load, and the failure should be reported to the user.

Right now LoadMoreInvoices raises currentIndex before it requests the page. When the result comes back successful, it either marks the end on an empty page or appends with Invoices.AddRange. When the result is unsuccessful, nothing happens: the index stays raised, and result.Item2 is dropped without being reported. The draft path does the same with currentIndex1 and DraftInvoices. So a single transient failure silently loses a page. I'll add an else branch that lowers the index by one and passes result.Item2 to IErrorReportingService.GetError. The customer list pages the same way, so it needs the same fix. I'm keeping the raise-before-request ordering and undoing it on failure, rather than moving the increment to after success. That keeps the change small, and the summary comment can be updated to match.

The exception path in the catch block still needs a look, because it probably leaves the index raised as well. A test should fail one page request, then check that the next call requests the same index, that the collection is unchanged, and that an error is reported.